The project's shared voucher forms (print options, add attachment, view attachments) are referenced under several sub-namespaces, such as Journal, Account and Voucher, depending on the caller. Files also carry using directives for namespaces that are no longer in use. The project should build against one consistent home for these shared forms, and stale imports should go, so references stop breaking as forms move.

Right now this voucher form creates frmPrintOption, frmAddAttachToVoucher and frmGetAttachVoucher through ALTENIX.PL.Journal. In the auto-print path, the print option is used only when owner column 14 is true and the batch is posted. Other files reach the same-named attachment forms through ALTENIX.PL.Account or ALTENIX.PL.Voucher. These forms now live in the root ALTENIX.PL namespace. Every fully qualified reference has to point there, because a leftover qualifier will not compile. I am keeping full qualification rather than relying on a using directive. That way the intent stays explicit, and nothing can be confused with another type of the same name. Behaviour stays the same: the same properties are set (TableTitle, Doc, Voucher "OpenChic", VoucherID, IsChic, doc).

The opposite move is also needed. frmDeleteGroup in the cheque-out file has to be qualified as ALTENIX.PL.Voucher.frmDeleteGroup. Separately, many files import namespaces that are probably empty or gone now, for example ALTENIX.PL.Reports, ALTENIX.PL.Coast and ALTENIX.PL.HR. I'll delete those directives. The real test is a clean build. After that, a quick check should confirm that the attach, view-attachments and print-option dialogs still open from each voucher screen.